The edit-flag enum members in the V54 and V401 data-object libraries now have new names. The V401-to-V54 user-auth converter still refers to the old ones, so it no longer builds. It should compile against the new names and pick exactly the same destination slots and source entries as before.

The move routine first walks the destination from intStartIndex and records, in order, the positions whose EditFlag is Add or Modify. It then walks the source and pairs each entry flagged None, Add or Modify with the next recorded position, calling ConvertItem on it. Entries with any other flag are skipped and take no position. The problem is only naming. The EEditFlag members on both the DataObjectV54 and DataObjectV401 sides are renamed, and these Select Case branches point at members that no longer exist.

The fix is a one-to-one rename on both sides: None becomes Registered, Add becomes Appended, Modify becomes Modified. That matches how the other converters map the same values. I am not changing which flags qualify. The destination filter stays at two members and the source filter at three, even though converters for other versions may use a different destination set; aligning them would be a behaviour change and needs its own look. The inline comments still say Add or Modify. They describe the same meaning, so I leave them. A test should confirm that source entries flagged Deleted do not use up a destination slot, and that qualifying source entries fill the collected positions in order.